Today the text parsing options carry only the language, so there is no way to tell the parser which tokens it should skip when it splits text into words and sentences. I want the options to also carry a set of tokens to ignore, so parsing and statistics can leave that noise out of their counts. When no ignore settings are supplied, the defaults should still work.

At present, `TextParseOptions` is a record with one constructor taking a `Language`, which it stores in a get-only auto-property. The parameterless constructor chains to `Language.Unknown`. `TextParser` keeps the options as `Options` and reads `Language` from them, so the options object is the natural place for per-parse settings. I am adding an `IgnoreTextTokens` value next to the language instead of passing it to the parser separately. That way it travels through the same path that everything using the options already follows. The full constructor takes both values and keeps them in readonly fields behind read-only properties. The parameterless constructor chains with `Language.Unknown` and a freshly constructed `IgnoreTextTokens`.

The single-argument `TextParseOptions(Language)` constructor goes away, so every caller that uses it has to be updated to pass an ignore set. `TextStatistics` gets a matching constructor that takes the ignore tokens, plus a one-argument overload that defaults them. Because this is a record, its generated equality will now compare the ignore-token field as well. Whether two options objects with equivalent ignore sets compare equal depends on how `IgnoreTextTokens` defines equality, and that still needs a look. Tests should check that the parameterless constructor yields `Unknown` and a non-null ignore set, and that both values round-trip through the two-argument constructor. They should also pin down equality between two options built with the same language.